The web-service client still compiles against the old ggotools helper library. That library has been replaced by dordelix, whose enum member for an unset parameter direction is spelled differently. This file has to build against dordelix and keep its current behaviour.

This file imports ZalviRo.ggotools.Misc. When it copies a value, it calls ggotools.Misc.Helper.IsTypeReadable to decide whether the value can be shared or must be handled another way. It also tests parameterDirection against ParameterDirectionEnum.Undefined to decide whether to fall back to ByRef detection. Now that the helpers live under ZalviRo.dordelix, the using directive and the partially qualified call will not resolve. The enum member probably has to become UNDEFINED to match its new definition, which I still need to check.

The fix is a straight rename: point the using at dordelix.Misc, requalify the Helper call, and change the enum spelling. I keep the partial qualification rather than dropping it so nothing collides with other Helper types. The fallback has to keep running only while the direction is unset, so the meaning of that check must not change. The sibling files are being moved the same way. One of them reads FindPropertyByName's return as an int, so its signature there needs a look. A test should check that a ByRef parameter with no flags still resolves its direction and that readable values are still shared on copy.